The speaker payload control view model still carries the brand-prefixed name `PrireRaSpeakerControlViewModel`. Give it a neutral, descriptive name so the speaker control reads consistently with the other load-device controls. The payload behaviour and how it is registered must stay exactly as it is.

In this file the speaker view model is built in two places, and both use the SN code "90ea8d29". The first is the fallback list of instances that is added so payload versions stay visible when a copter uploads no loads. The second is the switch over detected load devices. Both set ResourceKeyForName to "Speaker" and SelectedCopterModel. The only problem is the class name, `PrireRaSpeakerControlViewModel`. I am renaming it to `LoudSpeakerControlViewModel`. I am not adding an alias or a subclass, because a second type with the same job would leave two names in use.

At both call sites I keep the constructor arguments and initializers exactly as they are. The class file itself, and probably its file name, change elsewhere. XAML DataTemplates, DataType bindings or view lookups that refer to the old type name still need a look, because a missed one would fail quietly at runtime. A check should confirm that the speaker panel still appears for SN "90ea8d29" in both the fallback path and the detected-device path.